A multi-option choice control does not take part in full validation the way the other controls do. Its selected-count range check only runs under a mode name of its own, while the other controls each gate their extra checks on yet another name. Running one strict validation should trigger all of these checks. The control must also keep working with the option type the controls now use.

Today Validate runs the range check only when base validation passes and ValidationMode is Server or Elmer. Sibling controls use different names for the same idea: Viewer, Full, All, Default and Complete. A caller asking for thorough validation cannot hit all of them with one value. I am settling on ValidationMode.Strict across these controls. In this control, Server becomes Strict and Elmer stays. I keep the existing guards as they are: the range check still needs result.IsValid, and an empty field still skips the count check, so a minimum is not enforced when nothing is ticked. Other places that pass Server probably need a look so they ask for Strict instead.

The option handling refers to eDocument.Core.FieldOption in two places. One is the foreach over GetSelectedOptions. The other is the cast of Options[i] before ParentField is set and IsSelected is called. Both need to be eDocument.Controls.FieldOption. If any stored option were still the Core type, the cast would throw, so I should check where Options is populated. A test should confirm that the range check fires in Strict and Elmer mode, is skipped in other modes and on empty fields, and that the selected options serialize correctly.